This view model in QuateVel.ViewModels no longer builds. It still imports the IxsaVan facilities and viewModel namespaces, imports the Facilities.Caches.Cache class as if it were a namespace, and calls the Gif NFS-e PDF service under the CalveRen name. It needs to build again against the current GRBase and GRNFSe libraries so users can still open an NFS-e as a PDF.

Right now the file imports IxsaVan.facilities and IxsaVan.viewModel. The neighbouring QuateVel views take their generic forms, components and selection helpers from GRBase namespaces instead, so I'll point these imports at GRBase.facilities and GRBase.viewModel. I still need to check that every type this class uses from the old namespaces exists under the same name in GRBase. Cache is a class inside Facilities.Caches, so a plain using directive on it is invalid. The code here probably calls its static members without qualifying them. I'll switch to a static using rather than prefixing every call with the class name, because that keeps the call sites as they are. The same goes for the service: I'll fully qualify NFSeGifService as GRNFSe.Gif.NFSeGifService and leave everything around it alone.

The behaviour stays the same. The city code still comes from ChaveDeAcesso at offset 18, length 3, with leading zeros stripped. The Base64 PDF is still written to a temp file named from the current date and time. A static using can bring in names that collide with members already in scope, so I'll watch the build for ambiguous-reference errors. A check should confirm that the project compiles and that fetching a Gif-city note still produces a readable PDF in the temp folder.